A text style's font, once saved, does not read back correctly on a machine whose locale uses a comma as the decimal separator. For example, a size of 9.75 written there cannot be parsed later, or is parsed wrong elsewhere. The saved font string should round-trip the same way on every machine, whatever the culture.

The XmlFont property getter builds "family;size;style" with string.Format using the current culture. So under a comma culture, m_font.Size becomes "9,75". The setter splits on ';' and calls Single.Parse on the size, also with the current culture. So a file written on one machine and read on another with a different decimal separator either throws or gets the wrong size. The fix is to pass CultureInfo.InvariantCulture to both the format and the parse. Then the stored text always uses a period. Files already written under a comma culture probably won't parse under invariant rules, and I'm accepting that.

The style integer and the family name don't depend on culture, so int.Parse stays as it is. A test should get XmlFont under a comma culture for a 9.75 size font, then set it on a fresh TextStyle and assert that the size comes back as 9.75.